In LinkDataReferences, the local that holds DRDataManager.Instance.ParameterManager is named with a terse abbreviation, `pmanager`. That makes the support-unit coefficient lookups harder to read. The variable should have a clear, descriptive name, and the method's behaviour should stay exactly the same.

LinkDataReferences stores DRDataManager.Instance.ParameterManager in a local called `pmanager`. When Cost is nonzero, the method reads SupportUnitLevelCoefficient and SupportUnitSkillLevelCoefficient from its SupportUnitParameters. The short name hides what the object is and reads badly next to the longer, descriptive locals around it. I'm renaming the local to `parameterManager`, which matches the property it comes from. I'm keeping the local rather than inlining DRDataManager.Instance.ParameterManager at each use, because inlining would make those coefficient lines even longer.

The rename stays inside this method. I'll update both coefficient reads to the new name and leave the rest of the method untouched, including the zeroing of SupportUnitLevelCorrection and the truncation logic. Nothing outside the method refers to a local, so no other file changes. No new test is needed. The existing behaviour of the support-unit correction should just still hold, and compiling the method is enough to catch a missed reference.